Town perks that change shop prices are not honoured everywhere. A town whose perk sets equipment to sell at four fifths still shows and charges the full price when you buy equipment there. A town whose perk halves wagon costs still shows and charges the full price at the blacksmith, in both the shop summary and the purchase confirmation. Buying should cost what the town's modifiers say, and the shown price should match what is paid. Tests should cover both cases. The loan test's name should also describe what it actually checks.

In the location's equipment pricing, the buy modifier is computed as the location's EquipmentPriceModifier and stored in CalculatedBuyModifier. BuyPrice, however, is rounded from the bare base value, so the modifier only reaches the sell side. In the blacksmith, the wagon price is read straight from the vehicle's "Price" in two places: the on-screen total, before scrap is subtracted, and the amount in the confirmation dialog. WagonCostModifier is never applied in either place.

The fix is small. The equipment buy price should use the buy modifier the same way the sell price already uses the sell modifier. Both blacksmith sites should scale the price by the current location's WagonCostModifier. Scaling at only one site would let the summary and the dialog disagree, so both must change together. The blacksmith casts to int, which truncates rather than rounds. That is harmless for a factor of one half on these prices, but it is worth remembering for odd factors.

For tests, I give the current location a test perk built from JSON. I add the perk to CurrentLocationInfo.Perks and clear IsPerkModifierCurrent so the modifier is recomputed instead of served stale. In the equipment test, with a factor of 0.8, the crossbow's buy price in the good info panel should read 240. The existing firebomb check divides SellPrice by three, and SellPrice already carried the modifier, so it should still hold.

In the blacksmith test, with a factor of 0.5, gold is set to 1600. The Buy button should be enabled, the total should read -1,500, and the confirmation should show a purchase price of -2,000 and a total of -1,500. After confirming, 100 gold should be left. This pins down three things: the modified price is the one displayed, the same price is the one confirmed, and it is the one actually deducted, with scrap subtracted after the modifier. While I'm here, I'll rename the loan test, whose name says the offered tiers "start" at the earned tier. The loans end at that tier, so the name should say "End" and match what the test checks.